Saving a GPS track from the add-track window has no automated check. Nothing confirms that a GPX file with track points and a named waypoint comes back intact after it is read, saved as a marked track and read again. The track points must not be duplicated or lost, the coordinates must survive, and the picture waypoint's name must still be recognisable. Regressions here would quietly corrupt users' tracks and picture links, so this round trip needs a test that fixes today's behaviour in place.

The add-track window (frmADDTrack) reads a GPX file into its grid DG through ReadGPX and writes it back through SaveMarkedTrack. The existing tests in this class only cover tagging a picture and the name written into Tour.gpx. Nothing exercises the plain save-and-reload path. I am not changing that code. I want a test that records how it behaves now, alongside the settings, add-picture and rules tests being written with the same helpers: NewData for a scratch folder and UI.Run for work on the UI thread.

The input should be small and easy to read: two trkpt elements with elevation and time, and one wpt named "Bild:Turm.jpg". Before saving, I check the cells where the name lands, DG.Item(9, 2) and DG.Item(12, 3), so that a failure in reading shows up apart from a failure in writing. After saving and reading the file back, I compare the latitudes of the first five rows: 49.5, 49.6 and then 49.7 three times. That means the reloaded grid has more waypoint rows than the input, probably because the save writes the waypoint out more than once. I also check the exact name strings, including the trailing space and the "BILD:" prefix on row 4.

The most important check is on the file itself. It must contain exactly two "<trkpt " matches, so the waypoint never becomes a track point and the track points are never doubled. I count these with a regex after UI.Run returns, outside the UI work. The values are written as plain strings such as "49.5", so the assertions depend on how the grid formats numbers. That is probably fine if the other tests pin the culture in the same way, but I still need to check that.